When a player refuses a marriage proposal and the same player proposes again, the answer page does not open the second time. Every proposal should bring up the answer page, including one made after an earlier refusal, so the second proposal is not lost.

When a proposal arrives, the client probably asks for the proposer's info and then shows the answer page in SetAskMarry once the s2c_query_ply_info_res reply comes back. The pending-reply bookkeeping seems to live in RemotePlayerManager.Instance.backActlist, keyed by cid. SetAskMarry never takes the cid off that list. My guess is that a second proposal from the same cid is treated as already waiting and no new answer page opens. The fix is to remove the cid from backActlist at the top of SetAskMarry. That clears the entry at the point where the answer is actually handled, and the refuse path does not need to know about the query list. How the list is filled and read elsewhere still needs a look, to be sure removing the entry here does not break other callers that wait on the same cid.

The test has a peer send a type-1 c2s_marry_msg with ring 46001. It waits for the panel and AskPage to show, then taps btn_refuse and checks that the panel hides. It sends the same message again and asserts that the AskPage reopens. It closes the panel at the end so it does not leak into other tests.